The main window tests leave state behind that breaks the new in-process ISP panel tests. They can run in parallel with those tests, and they leave the main window's static instance set. Later in-process tests should run without a main window, the way a console caller does, and the two GUI test classes should not overlap.

MainWindowTests opens FMain in this process under Xvfb, and its Dispose only restores the saved config bytes. FMain keeps a private static field named instance, and it probably stays pointing at the disposed window. The new IspPanelTests drive IspCtrl with no main window and unlock the panel themselves. Anything in the ISP path that checks FMain's instance would probably route through a dead form. xUnit also runs test classes in parallel by default. Two classes that both build WinForms controls and both rewrite config files next to the install path could interfere.

I put both classes in the same "GUI" collection so they run one after the other. In Dispose, after restoring the config, I clear FMain.instance by reflection, since the field is not public. I'd rather do that than add a reset method to production code just for tests. A test should check that the ISP panel tests pass whether they run before or after the main window tests.